The font import code in FontLinker keeps the BMFont texture width, texture height and line height in locals named invTextureWidth, invTextureHeight and invLineHeight. They are not inverses. They hold the raw sizes, and the code divides by them. A comment was added only to warn readers about this, and the names still invite someone to "fix" a division into a multiplication and break the glyph UVs. The locals should be named for what they hold. The generated font data (line height, glyph offsets and UVs) must stay exactly the same.

Right now, after loading fontInfo, the import reads fontInfo.scaleW, scaleH and lineHeight into invTextureWidth, invTextureHeight and invLineHeight, with a comment saying that despite the names these are the sizes themselves. Each use treats them as sizes. bmFont.lineHeight is invLineHeight times invOrthoSize. Each glyph's offsetY is (invLineHeight - tmpyOffset) times invOrthoSize. The uv0 and uv1 values divide tmpX, tmpY, tmpWidth and tmpHeight by the texture width and height, in both the flipTextureY branch and the top-down branch. The math is correct. Only the names are misleading, and the comment exists just to make up for them.

I'm renaming the locals to textureWidth, textureHeight and lineHeight and deleting the apology comment. The other route the names suggest is to store 1/scaleW and similar and multiply. I'm not taking it, because it changes the arithmetic, which risks small float differences in the UVs, and it also forces a divide for lineHeight, which is only ever used as a size. A plain rename leaves every expression the same value.

invOrthoSize keeps its name. Its comment describes it as a pixels-to-world factor that is multiplied, and it really is a factor, so it isn't part of this problem. I need to check that no other local called lineHeight already exists in this method, and that bmFont.lineHeight doesn't shadow anything. Member access through bmFont keeps those two apart. I'll also go through every former use so that none keeps the old name. Both uv branches have four divisions each, plus the lineHeight assignment and offsetY.

Since behaviour shouldn't change at all, a test should import a known BMFont description and compare the results before and after: the resulting lineHeight, and the p0, p1, uv0, uv1 and advance of a few glyphs, with flipTextureY both set and clear. The values should match exactly. A useful sanity case is a glyph at tmpX 0 and tmpY 0, whose uv0 should be (0, 0) when flipped and (0, 1) otherwise. The BriefingManager CalcSize out-argument swap is a separate cleanup of the same kind and doesn't affect this file.